The slide-menu setup picks either the logged-out or the logged-in menu depending on the stored "IsLogIn" flag. Today it forces each page into the menu type with an explicit cast. The menus should be assignable as they are, so this startup code stays clean and type-checked at compile time.

Right now the code reads the "IsLogIn" value from SecureStorage and assigns SlideMenu one of two pages. It uses DefaultPage when the value is missing or is anything other than "1", and MenuPage when it is "1". Every assignment casts the new page explicitly to SlideMenuView. That cast is only needed if the page types don't already derive from SlideMenuView. I'm changing the page classes in other files so that DefaultPage and MenuPage are SlideMenuView subtypes, and I need to confirm that inheritance there. Once it holds, the casts do nothing. Worse, they hide mismatches: an explicit cast can turn a type problem into a runtime failure instead of a compile error.

I'll remove the casts and keep the branch logic exactly as it is. That means a null flag and a non-"1" flag both still give DefaultPage. The storage lookup still happens twice, and I'm leaving that alone. A test should check that each flag state (null, "0", "1") produces the expected page type and that assigning SlideMenu doesn't throw.